The external axes can only be driven over a real RS232 or TCP link. Today the config has no way to ask for simulated axes. Any transport type other than those two is rejected as unknown. We want a config setting that runs the external axes without hardware, so people can develop and test without a controller attached.

Right now the transport type enum only has RS232 and TCP. When the config is read, the transport type decides which config object is built: a ComPortConfig, a TransportLayerTcpConfig, or an SVException for anything else. The setting I want is a "no link" option that users choose by name in the config. So I add a Virtual member to the enum, and the reader skips building any transport config for it and does not throw. TransportLayerConfig then stays unset for Virtual, so any code that reads it must not run in that mode.

That is why the axes control checks for Virtual before it calls CreateTransportLayer, and uses a VirtualProtocol in place of BinaryVarLenProtocol. In that control, CreateTransportLayer compares against a COM member the enum lacks, so it must compare against RS232 instead. I could have built a fake transport layer under BinaryVarLenProtocol, but simulating at the protocol level avoids timeouts and retries that mean nothing in-process. A test should load a config whose type is Virtual, check that it loads without an exception and that TransportLayerConfig is null, and check that RS232 and TCP still build their configs.